The weapon drop code in WeaponsManager is hard to read. The shuffle-bag setup carries explicit casts on its dictionary keys that add noise. The drop routine uses cryptic local names: one-letter `n` for the rolled drop category and `ww` for the chosen weapon, which is also the saved collection id and the reward-sequence index. This is part of a wider readability pass across the project. The goal is clearer, self-describing code in this routine, with drop rates, saving and the reward sequence behaving exactly as they do now.

The setup loops fill two weighted shuffle bags. `wshufflebag` uses keys that start at 1 because the default weapon is left out. `wshufflebagDropType` is keyed from 0. Each key is written with an explicit `(float)` cast. The bags' key type is probably float, and an int index converts to float implicitly, so the cast does nothing except make the reader wonder whether it matters. I'll drop it. Keys, weights and the i+1 offset stay as they are.

In the drop routine, `n` is the value drawn from `thebag` and cast to int. It picks the category in the switch, so I'll call it `dropType`. Inside case 0, `thebag` is reassigned to the weapon bag, and the next draw is `ww`. That value is used three times: as the argument to `IsInPlayerWeaponsCollection`, as the value added to `collected_weapons`, and as the argument to `rewardsSequence`. The existing comment already says it is both the collection id and the WeaponList index, so `weaponId` fits, and I'll update the comment to match. I considered splitting it into two variables for the two roles. That would suggest they could differ, which they don't, so one name is more honest.

This is a pure rename plus removal of the redundant casts. The null check on `collected_weapons`, the dirty flag, the save call and the coroutine start all keep their order. Nothing outside this method needs to change. A test should pin down the same thing as before: key sets and weights for both bags, and a case-0 drop that adds the drawn id once and passes that same id to the reward sequence.